Remote operations in eInventory report success when they have not actually worked. Shutdown and RenameComputer return true as soon as their worker thread finishes within the timeout, even if WMI rejected the call, so the user is told a machine was rebooted or renamed when it was not. A failed download of a computer's remote XML can also leave the code reading a stale file from an earlier run, which shows outdated inventory. The XML reader is also left open when parsing fails. Results shown to the user should reflect what really happened.

Shutdown and RenameComputer each start a worker thread and return the result of Join(30000). That value only says whether the thread ended in time. The WMI calls to Win32Shutdown and Rename return an out-parameters object, and the code discards it. A non-zero ReturnValue, such as access denied or an invalid name, therefore looks the same as success. I want the info objects passed to the threads, ShutdownInfo and RenameComputerInfo, to carry a succeeded flag. Each thread sets it from Convert.ToUInt32(outParams["ReturnValue"]) == 0, and the public method returns the Join result combined with that flag using &&. These are classes handed to the thread by reference, so writing the flag on the thread is visible to the caller once Join returns. The flag defaults to false, which covers several cases: no operating system instance found, an exception thrown inside the thread, or a timeout. I am not adding a separate channel to carry the error back, because that is more than callers need.

In the download path, filename is set to stempfile before the WebRequest is made. If GetResponse or the stream copy throws, the empty catch swallows the error, but filename already points at the temporary path. An older file left there from an earlier run would then pass the later File.Exists check and be read as if it were current. I move the assignment to after resp.Close(), next to isremotefile = true, so it happens only after a complete download. A partial download can still leave a truncated file at that path, but nothing points at it unless the whole block succeeds. That file is overwritten on the next attempt.

In the XML reading routine, the catch returns null without closing xr. I need to close the reader there so the file handle is released. Otherwise a later overwrite of that same temporary file may fail. I should check that xr is assigned before anything in the try block can throw. If not, Close would fail on a null reference inside the catch.

Tests should check the following. RenameComputer to an invalid name returns false. Shutdown against a machine that refuses the operation returns false. A thread that times out still returns false. A failed download with a stale temp file present does not load that file. And a malformed XML file returns null and leaves the file unlocked, so it can be replaced afterwards.